The event repository spells out the full namespace for the data reader type in its mapping method, which clutters the signature and is inconsistent with the cleanup happening across the infrastructure code. The repository should read cleanly, using the imported namespace, while behaving exactly as before.

In SqliteEventoRepository, MapearEvento takes a System.Data.Common.DbDataReader written out with its full namespace, even though the file already imports other namespaces at the top. Nothing is broken. It is only noise. Other files in the same pass get the same treatment: fully qualified X509Certificate2, AsnReader, Asn1Tag and GeneratedRegex/Regex references are shortened behind using directives. So here I add a using for System.Data.Common and shorten the parameter type to DbDataReader. The mapping itself stays the same: Id from GetInt64(0), ClienteId from GetInt32(1), and the chave from GetString(2).

I could use a type alias instead, but a plain namespace import matches the other files. The one thing to check is that the new import does not bring in a name that clashes with something from Microsoft.Data.Sqlite or the project's own namespaces. A clash would show up as a compile error. No new test is needed, because this is a compile-only cleanup. The existing repository tests should still pass without changes.